The pymobiledevice3 sampling backend cannot find the app's process when the executable name differs from the last part of the bundle ID. For example, com.example.game runs as "Runner". In that case it reports process_not_found and no app PID. It should find the app the same way the sysmontap sampler does, using the device's app list.

Right now Pymobiledevice3IosRuntimeMetricsProvider parses the JSON from `sysmon process single` into a pid-keyed dictionary. It picks the process whose "name" matches the bundle ID's last segment, ignoring case. Flutter-style apps and many others ship an executable whose name is unrelated to the bundle ID, so the match fails. SysmonTapSampler already handles this: ResolveAliasSet builds a cached alias set per udid and bundle from the device's app list, and SelectProcess picks a process from a payload using those aliases. I'd rather reuse both than write a second, weaker matcher. Both are private today, so I'll make them internal, along with the ProcessMatch record they return.

The provider will hold a SysmonTapSampler built from an injectable IAppleDeviceQuery, defaulting to AppleMobileDeviceQuery, and use it only for matching. It will build the processes payload first, then call SelectProcess with an empty pid-candidate set. A test should fake the python script so it prints two processes, gamed and Runner. It should give a query whose ListApps returns ExecutableName "Runner", and assert AppPid 4242 with status "ok".